Requesting the comet client counts through the IDP handler fails when the master response has no total count or client-count list yet, such as a fresh response. The service commcells' counts should still merge into the list and the totals.

In the IDP handler's response post-processing for client counts, I sum the file server, laptop and VM counts and then write them straight into masterResp.totalCount. Afterwards, webResult.serviceCommcells.ForEach builds a CometClientCounts for each child and probably appends its entries to masterResp.cometClientCount. On a fresh response, neither totalCount nor cometClientCount is populated. The totals assignment then dereferences a null totalCount, and the merge would fail on the null list.

I create an empty ApiMsg.CometClientCount for totalCount before the summing block, and an empty list for cometClientCount before the ForEach. I do this instead of guarding every write, so the later merge code stays as it is. The existing masterResp != null check does not protect the totals writes, so a null masterResp still needs a look. A test should start from a fresh response with one service commcell reporting laptopCount 6, and expect a single merged entry and a laptop total of 6.